In the goods-list view model that handles the tax-code-specific questions (whether an asset abroad is an application, whether it is a controlled company, and the JCP details for code 99.07), three private helpers are named after a batch label, "Lote474b". That label says when the work was done, not what the helpers do. A reader has to look for the batch to understand what they raise, check and record. Rename them so the names describe their job: notifying, validating and saving the per-code answers. Behaviour must not change at all.

Three private methods of BensListaViewModel are named after a batch. AvisarCamposDoLote474b raises property-changed notifications for the per-code question properties: PerguntaAplicacaoNoExterior, PerguntaControladaNoExterior, PedeControlada, PedeJcp and probably a few more. RecusaDoLote474b returns a refusal message, or null, before anything is written. The save path checks it ahead of the document step, so an unanswered question stops the save first. GravarOQueOLote474bPede takes the new item id and the year's value, records the answers through BemPorCodigoRepository and returns the text appended to ResultadoBem. The refusal and the recording already have doc comments that describe them by what they do, but the names point to "lote 474b", which means nothing to someone reading the code later.

I'm renaming them after their purpose, in Portuguese to match the file: AvisarPerguntasDoCodigo, RecusaDasPerguntasDoCodigo and GravarRespostasDoCodigo. All three now share "do código", so it is clear they belong together and deal with the questions that depend on the selected Receita code. I thought about merging them or turning them into a small helper object. Each one has a different call site, though: the notify runs after the code-change property loop, the refusal runs early in the save, and the recording runs after DefinirSituacao. Merging them would change the order of things, and that is more than a rename should do.

Every method is private, so the only callers to update are inside this class. That means the notify call at the end of the code-change handler, the recusa check before PedeDocumento, and the extra-text call after the situation for the year is saved. I still need to search the whole project for the old names, in case a comment, a doc or a test uses them as text. A test probably can't call private members directly, but reflection-based tests or comments could mention them. Bodies, parameters and return values stay the same.

No behaviour changes, so no new test is strictly needed. The existing tests around saving a bem with a per-code question should still pass. Useful cases to confirm are: a refusal when the question is unanswered, with nothing written; a NO answer recorded as "bem"; the 99.07 JCP date and amount saved; and the UI notifications firing when the code changes. After that, a build confirms that no old reference is left.